Vertical stack containers get slow to size and lay out once they hold many children. For every visible child they scan the rest of the child list to see whether another visible child follows, so the cost grows with the square of the child count. This runs on every size query and every layout pass. Layout should stay linear in the number of children, and the resulting sizes and positions must not change.

Today the vertical stack decides whether to add `ChildSpacing` after a visible child by calling `children.FindIndex(i + 1, c => c.Visible)` inside the loop. It does this in three places: `GetSize`, the height-totalling pass, and the positioning pass. Each call walks the tail of the list, so one pass is quadratic. The condition only asks whether some visible child comes after index i. That is the same as asking whether i is below the index of the last visible child. So I compute `children.FindLastIndex(c => c.Visible)` once at the top of each method and test `i < lastVisible` instead. The horizontal stack uses the same pattern for width and needs the same treatment.

The cases to check: when no child is visible, `lastVisible` is -1, and the spacing test sits inside the visible-child branch, so it is never reached. A single visible child gets no spacing. Hidden children after the last visible one still stop trailing spacing, and hidden children between visible ones still get no spacing of their own. A test should pin down total size and child positions for these arrangements: trailing hidden, interleaved hidden, all hidden, one visible. It should check the equal-size path too, because spacing there differs between the vertical and horizontal stacks.